The Post repository's add-or-update path stores the accepted-answer modification flag in a local misspelled as "_isAccepedAnswerIdModified". This is part of a broader cleanup of unclear local names across the in-memory StackExchange repositories. We want the name spelled correctly so the code reads plainly and can be searched, with behaviour unchanged.

In the else branch of the Post add-or-update method, the code caches entity.IsAcceptedAnswerIdModified in a local named _isAccepedAnswerIdModified. It uses that local twice: once in the guard alongside entity.IsPersisted and cntx.OverrideExisting, and once inside the loop over DataList to decide whether to copy Body from the existing item when it is not loaded. The missing "t" makes the local differ from the property it mirrors. That hurts grepping and invites a typo-driven mismatch in later edits.

I'll rename the local to _isAcceptedAnswerIdModified and update both usages together, since C# would reject a half-done rename anyway. I won't inline the property, because caching it keeps the guard and the loop reading one consistent value. The other repositories get similar clarity renames for locals like doExists, invalid and __rich. Logic and conditions stay identical, so a successful build plus the existing add-or-update tests is enough here.